The destination control object (the one held as 꽰꼛 and as Controle) exposes its state through accessors with opaque, nearly identical names such as 꾈, 꾅, 꽰, 꽋, 꽀 and 꽫. Several overloads share one name and are told apart only by argument type. Its stop flag is backed by a field named leituraIniciada whose comment describes something else. Reading or changing the stop logic in the worker threads is error-prone as a result. The accessors should carry descriptive names that say what each value means, and every caller should read naturally.

In this worker, 꽰꼛.꾅() supplies the control's description for log lines around pending-record processing and in the exception handler. 꽰꼛.꾈() serves two purposes. It is appended to those log lines, and it is the per-row check that breaks the DataRow loop. Per the comment, that loop checks before each row, so a stop takes effect between rows and never mid-transaction. In the control class, 꾈 returns a field called leituraIniciada, but the accessor's own doc says callers stop their queue loop when it is true. The name, the field and the behaviour disagree. Overloaded setters all named 꽀 also mean a new setter with a matching parameter type would clash.

I am renaming rather than wrapping. Adding descriptive aliases alongside the old names would keep the ambiguous overloads and the clash risk. So 꾅 becomes DescricaoControle, and 꾈 becomes Parado, with the field renamed parado and its comment rewritten as a stop request. The setters get distinct Definir* names: DefinirGrupoExecucao, DefinirParado, DefinirIntegracaoEnviada and so on. This is purely a rename. The break condition, the log string composition and its order, and the exception message all stay as they are.

Every call site has to move together. That covers this worker, ThreadAcaoBase (Iniciar, Executar, Conectar, CarregarTarefas), and the initialization code that populates items from a DataRow. There the positional setters must map to the right Definir* methods by column: group, group type, id, destination type, description. Mixing up the two int setters, or the bool setters DefinirParado(false) and DefinirIntegracaoEnviada(true), would compile and still be wrong. A test should check that a stop set via DefinirParado(true) halts the row loop before the next row, and that each field round-trips through its renamed getter and setter.